Align (left, center, right, top, middle, bottom) and the three match-size commands in the idea map editor change shape bounds, but none of it can be undone. A move made with the mouse can be undone, so these should be too: one undo should restore the shapes they changed, and connected lines should follow. Loading a stored map also goes wrong. A map that cannot be read shows no proper error and can leave the window stuck in its loading state, and cancelling a load does not actually stop it. A failed load should report the error and leave the window usable.

Each align and size handler works over `shape_sel`. It computes a target edge, center or dimension, calls `SetLeft`, `SetTop`, `SetWidth` and the like (the size handlers also call `Adjust` for grid snapping), and then calls `Invalidate`. Nothing is written to `history`, so `tsUndo` skips over these edits. A mouse move does record an undo step. It snapshots the selection into `hist_before` on mouse-down and later appends the before and after `ShapeData` pairs.

I want these commands to produce the same kind of step rather than a new history mechanism. My plan is two helpers: one called before each command and one after. The first fills `hist_before` with a `DiagramData` or `LabelData` for each selected shape. The second builds a `Dictionary<Shape, ShapeDataBF>` with `ShapeDataBF(0, before, after)`, calls `history.Append`, clears `hist_before` and refreshes the undo/redo buttons. Sharing the move's data format means undo and redo should already know how to restore bounds and re-route lines. I still need to confirm that the undo path recomputes `linecashe` for connections, because the test relies on it. A shape whose `Bounds` equal the snapshot's `rect` is left out, because aligning often leaves the extreme shape where it is. If nothing moved at all, the dictionary is empty. I need to check whether `history.Append` records an empty step in that case, since that would waste one undo click.

The load problems come from `BackgroundWorker` usage. In the DoWork handler the loops test `e.Cancel`. That flag is the worker's own output, not the caller's request, so a cancel never stops the loop. The check has to read `CancellationPending` on the sender and then set `e.Cancel = true` before resetting and returning. The query block also catches every `Exception` and discards it, so a failed query looks like an empty map. I am removing that catch and keeping the `finally` that closes `data`, so the exception reaches `RunWorkerCompleted` as `e.Error`.

`OnCompleteLoadMap` reads `e.Result` straight away. When the worker faulted or was cancelled, reading `Result` throws. That is probably why a bad map leaves the form half-finished. It should return early when `e.Cancelled` is set, because whatever cancelled the load (a close or a newer load) now owns the form. It should test `e.Error == null` before touching `Result` to set the tree node text and the title. After the common reset of zoom, buttons and repaint, it should show `e.Error.Message` under the `str_Error` caption, and keep the "no data" message only for the case where a load succeeded but returned a null result. I still need to check that the part of the handler that clears `nowloading` runs before anything that could throw.

Byte data that is truncated or corrupt is the realistic failure here. Reading past the end of the stream throws inside DoWork, and the worker now reports that as an error instead of crashing the completed handler.

The tests should cover both halves. For undo, set up a link between two shapes, align, then resize. The first undo should restore the width set before the size command, and the second should restore the left edge from before the align, with the connector's last point back where it was. For loading, store a deliberately malformed blob, load it, and assert that an error dialog appears and that `nowloading` is false afterwards.